The map editor misbehaves in several related ways. Loading a room from text keeps tiles from whatever was painted before, so old tiles survive on the new map. Pressing the walk-zone delete or save buttons with nothing valid selected in the zone list throws instead of doing nothing. Redraw handles one more walk zone than exists. Exporting a well-filled map can overflow. Long editing sessions leak drawing resources, and an imported background image stays locked on disk. Each of these should behave correctly, so that editing is reliable and loaded rooms match their text exactly.

Start with the loops and bounds. In `redraw` the walk-zone loop runs `move` from 0 while `move <= walkcnt`. That visits `walkcnt + 1` entries, one past the last real zone, inside a `checked` block. The delete handler already loops with `walkcnt - 1` as its upper limit. So I'll make redraw use the same limit, and it will stop drawing a phantom zone. In the export code, `lay1array` is sized with 256 rows, but it collects one entry per run of tiles across `lay1`. In the worst case that is one per cell, and the grid is probably 21 by 13, which is more than 256. Sizing it as `21 * 13` ties the bound to the cell count instead of a round number.

Next, the walk-zone combo box. The handler that stores a zone writes straight into `walk[curwalk, ...]` using `ComboBox1.SelectedIndex`. When nothing is selected that index is -1, and the write throws. The delete handler has the same problem. It can also be reached with an index at or beyond `walkcnt`, for example after a second delete leaves a stale selection. Both handlers should return early when the index is out of range: below 0 for the save, and below 0 or `>= walkcnt` for the delete. I'd rather guard at the entry point than clamp the index, because clamping would quietly change or delete the wrong zone.

Loading a room parses the text and writes into `lay1` and `lay2`, but only for cells the text mentions. Anything painted earlier stays in the arrays and shows up again on redraw. I'll clear both arrays right after the header is parsed, before the fill loop. Then a loaded room reflects only its own text.

The rest is about resource handling. Nearly every mouse handler and `redraw` create `Graphics` objects through `Graphics.FromImage` or `CreateGraphics` (`mpg`, `l1g`, `l2g`, `mapg`, `picg`) and never dispose them. The tile bitmap `tspc` and `kl` are also never released. Each drag event leaks GDI handles. I'll dispose these at the end of each scope once drawing finishes. I must put the disposal before the later `redraw()` calls, because `redraw()` creates its own objects, and none of the disposed ones are touched after that point. Wrapping everything in `using` blocks would be cleaner, but it would mean restructuring handlers that assign several locals in branches. Explicit disposal keeps the change small. Where `tspc` is created inside a branch, I'll dispose it inside that same branch.

Two spots need different handling. `map_Paint` calls `map.CreateGraphics()` even though the event provides `e.Graphics`. It should draw on `e.Graphics` and must not dispose it, since the framework owns it. When a background image is imported, the `Bitmap` built from the file name is never disposed. That keeps the file locked and holds memory. It can be disposed as soon as it has been drawn into `mp`. The `mpg` and `mapg` used in that code also need disposing.

For tests, one should paint a tile, load a room that does not cover that cell, and check the cell reads black afterward. Another should press the delete button twice and then the save button, and expect no exception and the zone list to stay correct. The existing tile checks after loading should still pass, which confirms that clearing the arrays doesn't wipe out tiles the text does define.